Memory capacities above 999 MB are shown with the GB unit but still carry the megabyte number, so 2048 MB appears as roughly 2048 GB. Large sizes should display a value that matches the GB unit, rounded to two decimals, so readings are not wildly overstated.

Right now CreateSizeString passes sizeInMb straight into Language.MemoryCapacityFormat, while DetermineUnitSymbol picks Language.___GB once the value exceeds 999. Its own comment admits the value is not divided. Anything over 999 MB is therefore labelled GB while still showing the megabyte figure, which is off by a factor of about a thousand. I could move the conversion into DetermineUnitSymbol, but that method only returns a symbol. Making it return a number as well would change its shape. So I keep it as a pure unit picker and do the scaling in CreateSizeString, dividing by 1024 and rounding to two places under the same strict "> 999" test. The unit chooser still gets the raw sizeInMb, so the threshold and the unit always agree.

One edge case stands out. Values from 1000 to 1018 MB cross the GB threshold but come out below 1. For example, 1000 becomes 0.98 GB. That is odd but still correct, and I leave the threshold alone. Any precision in the format string still applies on top of the rounding, and that probably needs a look. The stale comment in DetermineUnitSymbol has to be rewritten to match. Tests should check that 999 stays in MB unchanged, that 1024 shows as 1 GB, that 2048 shows as 2 GB, and that a value like 1536 rounds to 1.5.